In the SAT wizard, a system whose distribution type is neither cascade nor wideband (the radial type) skips the building and cable-length pages entirely. The user goes straight from system type to cables and cannot describe the building or enter cable lengths. Radial systems need those pages too.

When the wizard builds `stepSequence`, it adds `NewStepTipoImpianto()` and then switches on `documento.Impianto.TipoDistribuzione`. Only the CASCATA and WIDEBAND cases add anything. Each adds its own building step plus `NewStepLunghezzeCaviCascata()`. Any other distribution type falls through with nothing added and goes straight to `NewStepCavi()`. That gap is why radial systems lose the building and cable-length pages.

I'll add a `default` branch that appends radial-specific building and cable-length steps, `NewStepEdificioRadiale()` and `NewStepLunghezzeCaviRadiale()`. I'm not reusing the cascade cable-length control because radial topology presumably needs different inputs. Using `default` rather than a named radial case means any future type also gets steps and doesn't silently skip them. The trade-off is that an unexpected type would be treated as radial.

There are several things to check. Those two factory methods and their controls must exist. `stepSequence` has to be sized for the extra entries in this path. The comment above the switch needs rewording. A test should confirm that a radial system produces the two radial steps between system type and cables, and that the cascade and wideband sequences stay unchanged.